The GetQueryVendasProdutos overloads across the element classes return tuples whose element names differ from class to class. ProdutoCampo3 uses Entidades and VendaProduto. Other classes use clienteAgrupado, Filtro, Entidade, or no names at all. Callers that read these results by name cannot treat the element classes alike. The names should be the same everywhere, entidade and vendaProduto, so that shared code can read the two parts the same way.

In ProdutoCampo3, every GetQueryVendasProdutos overload that declares its return type here names the tuple (Entidade Entidades, VendaProduto VendaProduto): the parameterless one, the one taking todasAsVendas, and the date-range one. The plural Entidades is odd, since each pair holds a single entity. It also clashes with the other classes. ClienteAgrupado uses clienteAgrupado and Filtro, Marca leaves the second element unnamed, ProdutoCampo2 names nothing, and another class uses PascalCase Entidade and VendaProduto. Tuple element names are only compile-time metadata, so the runtime shape stays the same. But any code that reads .Entidade or .Entidades by name compiles or breaks depending on which class the result came from.

I'll rename the tuple elements to entidade and vendaProduto in all three signatures. The logic stays as it is. A few other classes need the same rename so they all line up. Call sites that use the old names, such as .Entidades, .VendaProduto, .Filtro or .clienteAgrupado, probably still need a look and an update.

The body builds its tuples without names, which is fine: the declared return type decides what the names are. One thing to check is the named tuple literal in the other class that writes Entidade: and VendaProduto:. It will probably compile with a name-mismatch warning, so it is worth tidying up.

A build of the whole solution is the main test. A small test could also read .entidade and .vendaProduto from each class's results.